The CRM activities screen still refers to the CRM entity types (contact, account, opportunity, activity) through the old `Orathor.Core.CRM` namespace. Those types now live under `Zalvovex.Renrerix.Core.CRM`, so the code no longer lines up with the rest of the CRM module. This file should use the current namespace for those types. The detection of whether an activity belongs to a contact, account or opportunity, and the refreshing or removal of an activity in the activity list, must keep working as before.

Right now the constructor stores `idActividad` and `crmEntidad`. It then sets `crmTipoEntidadExternal` to "CONTACTO", "CUENTA" or "OPORTUNIDAD" using `is` checks against `Orathor.Core.CRM.CrmContacto`, `CrmCuentas` and `CrmOportunidades`. The save and delete handlers cast `sender` with `as Orathor.Core.CRM.CRMActividad` before calling `actualizarListado` or `borrarActividadDeListado` on `ucCRMActividadesList`. Other CRM files are moving to `Zalvovex.Renrerix.Core.CRM`. If this file keeps the old name, it either fails to compile or, worse, checks against a type that callers never pass. In that case the `is` checks fall through, the entity type stays unset, and the `as` casts yield null, so the list receives null.

I'll fully qualify the types as `Zalvovex.Renrerix.Core.CRM.*` to match the sibling files, rather than relying on a using directive. That keeps the rename mechanical and avoids clashes with other similarly named types. The string values and the branch order stay exactly as they are. Other CRM views and viewmodels are getting the same treatment, and I still need to search the project for any remaining `Orathor.` references. A test should pin down two things. First, passing a contact, account or opportunity from the new namespace sets the matching type string. Second, saving or deleting an activity hands a non-null `CRMActividad` to the list control.